Update tables that send rows as SqlDataRecord fill the RowIdx column from an instance counter that is never reset. Enumerating the same table a second time therefore numbers its rows 3, 4, 5 instead of 0, 1, 2. Each enumeration should number its rows from 0, so a retried or repeated pass sends consistent indexes.

In WarrantyModificationUpdateTable, `counter` is an instance field initialised to 0. The enumerator writes `counter++` into RowIdx (column 5) for every yielded record and never puts it back to 0. The first pass over three items gives 0, 1, 2. A later pass over the same instance continues from 3. The field comment describes this carry-over as intended. The same pattern is used in the other update tables, and all of them need the same fix.

The smallest fix is to set `counter = 0` inside the iterator method, before the foreach. Because the method is an iterator, the reset runs when enumeration actually begins, not when the enumerable is created, so each pass starts at 0. I could make the counter a local instead, but keeping the field and resetting it touches less code across all the tables.

One edge case remains: two enumerations of the same instance running interleaved would still share the field. That is probably not a real use, since the record object is reused between rows anyway.

The comments describing the carry-over must be rewritten to describe the reset. A test should enumerate one table twice and check that RowIdx is 0, 1, 2 on both passes.